The exporter crashes on malformed input. A line in the break file with too few space-separated fields causes an index failure. A generic-class list with an odd number of tokens also fails, because its last name has no type. These inputs should be tolerated so that exporting completes.

The break-file loop splits each line on spaces and reads Temp[3] straight away. It probably uses later fields too, since I'm requiring at least five. A short line, or an empty one at the end of the file, therefore throws. The simplest tolerant behaviour is to skip lines with fewer than five fields. Trying to parse partial data would probably yield a bogus entry.

In the generic-class parsing, Statt is read as name/type pairs. A comment already notes that an odd token count leaves the last name without a type. Even so, the array is sized Statt.Length/2, which leaves no slot for that last name, and Statt[i+1] is read unconditionally. Both would overrun. I'll size the array with rounding up and set TypeClasse only when a following token exists. The trailing entry then keeps its name and leaves its type at the default. Dropping that name instead would lose information. Whatever reads GenericClass later probably needs a look to confirm it copes with an unset TypeClasse.

Tests should cover a short break-file line and odd and even token counts, checking the entry count and the last entry.